The level test for the laser door only checks that the laser ends up on and the door opens. Nothing checks that the player's remains ability visibly reacts when a laser activates: its laser drawing state should change shortly after activation rather than stay frozen. A regression test should catch this.

Right now the test holds "Horizontal" at -1 for a flat 1.6 seconds, then checks that the Laser is on and the door is open with its collider disabled. That fixed wait makes it hard to observe the moment the laser turns on, so I can't check what the Remains component does right then. I'll step one frame at a time, capped at 120 frames, until laser.IsOn becomes true. Then I read the private laserData list from the player's Remains via Host.Get. From its first entry I take the "draw" field by reflection, since that type isn't reachable from the test.

I capture draw, advance 0.1 seconds, and assert the value changed, so the effect has to animate and not stay fixed. After that I wait another 1.5 seconds. Together with the 0.1 seconds, that repeats the old 1.6 second wait on top of the frame loop, before the existing asserts on laser.IsOn and the door. If the loop runs out without the laser turning on, the test still goes on to read laserData and check draw before any IsOn assert. One weak spot: draw is compared boxed with Assert.NotEqual, which should compare by value for a float or a struct.